Offshore concept generation builds its field layout with a vocabulary that the rest of the component model no longer uses. Export and disposal ends come out as booster compressors and stock tanks. Satellite tie-backs carry a satellite-to-facility flow type. Jackets and gravity bases get generic specific types, and topsides export selections use transfer-line, recompressor and fuel-gas values. Pipelines need to connect to these components, flow types need to count as multiphase, and the topsides export options need to match what the facilities offer. Generated concepts should use the same component types, specific types, flow types and export methods as the rest of the model.

Today the concept builder does four things. When it places substructures, a plain jacket gets `SpecificType.JacketGeneric` and a GBS gets `SpecificType.SubstructureConcrete`. When it wires up export and disposal, most ends become `ComponentType.BoosterCompressor`, and shore or crude-mix oil becomes `ComponentType.StockTank` with `OilSTTankerHull` or `OilStorageTankGeneric`. Satellite topsides link to the production platform with `PipeSize.FlowType.SatelliteToFacility`. `SetExportDisposal` then writes `SelectedGasExportMethod` and `SelectedOilExportMethod` values such as `GasTransferLine`, `Recompressor`, `Fuelgas`, `RecyclepumpedOil` and `OilExportSPMtoShuttle` onto each topside.

The trouble is that these names don't match what the surrounding model now expects. The pipeline connection rules accept only certain end types. They list `SOURCE`, `SINK`, `LANDFALL`, `OFFSHORELOADING`, `TANKER`, `SUBSEA`, `TOPSIDES`, `USERDEFINED` and `Riser`, so a booster compressor or stock tank is not a valid pipeline end. The multiphase check recognises `TwoPhase` and `OilAndGas`. The gas compression adapter's export options are built around destinations like "Flare / fuel / two phase". A concept built with the old names therefore produces links and settings that the rest of the model can't use.

I'll translate each choice onto the current vocabulary rather than add an aliasing layer. The connection rules no longer list the old types, so keeping them alive would mean teaching every consumer a second set of names. The export and disposal ends map as follows:
- Every booster-compressor end becomes `ComponentType.SOURCE` and each stock tank becomes `ComponentType.SINK`.
- The tanker-hull storage variant becomes `SpecificType.TankerInt`. The generic one becomes `SpecificType.NotApplicable`, because a plain sink has no meaningful subtype.
- Jackets become `FourLeggedJacket` and GBS becomes `GBSConv`.
- Every satellite link uses `TwoPhase`, which is also what the multiphase check recognises for liquid with gas or condensate.

For export methods I map by intent:
- Dummy-pipeline and dynamic condensate become `PipelineTieIn`.
- Producer-well injection, reinjection through fixed facilities and tank storage become `ExistingPlatform`. `ExistingPlatform` is also the new default and the value used for non-producing topsides.
- SPM export and condensate injection into a WIC well become `OffshoreLoading`.
- Shore, no-export and crude-mix become `Shore`.
- Gas injection into a well becomes `InjectIntoReservoir`, and condensate into the producer becomes `InjectIntoGasLine`.
- Gas to DP and gas producers become `Shore`.
- Fuel gas, nil disposal and flaring all become `FlareFuelTwoPhase`.

That last mapping collapses distinctions the old enum made. I accept it because the new destination set treats flare, fuel and two-phase as one option. The wellhead-distance overrides keyed on `_productionPlatform == null` keep their current conditions, so the delivery distances don't change.

One consequence is in the concept 2 and 3 lookup near the end. It scans `_project.Components` for the first component that feeds injection to the wellheads, and it has to search for `SOURCE` instead of `BoosterCompressor`. Otherwise it silently finds nothing, or only an offshore loading end. Since every former compressor becomes a source, the first match should be the same logical component as before. I'll update the comment there too. Counters like `gasPipeCount` and `condPipeCount` stay as they are, so component index IDs don't shift.

Some things still need a look. `CreateComponent` and the sink component should be checked to confirm they accept `TankerInt` and `NotApplicable` as specific types. The substructure components should be checked for the `FourLeggedJacket` and `GBSConv` specific types. I also need to check whether saved concepts or other callers compare against the old export-method values.

Tests should generate concepts for each oil and gas export and disposal method and check several things:
- each end gets the expected component type and specific type;
- every link the builder creates passes the pipeline connection rules;
- satellite links are multiphase;
- the `SelectedOilExportMethod` and `SelectedGasExportMethod` written to each topside match the mapping above, including the `ExistingPlatform` fallback for non-producers;
- concepts 2 and 3 still pick the correct wellhead-feeding component.